The Gevaarherkenning scene doesn't give the iTS traffic tests what they need to see quickly. Within their short time windows, the tests want traffic cars to plan paths, reserve connectors ahead, yield by priority on the link road near the south junction, stop at the light, and leave either at their target or out of range. The tracked car should also be named by the road info detector at its point. Today the traffic is sparse and centred away from the junction, the detector sits far to the west, and the light needs to fit the junction-style light. The scene's summary should describe the two junctions accurately.

The scene builds a road loop with a link road between T junctions at (60, 0) and (60, 90). One light sits at (50, 4) on the eastbound approach lane (southWest.There). It currently alternates RedSeconds and GreenSeconds, both 12. The detector point is at (-9, -HalfLane), well west of the junction. The spawner sits at (20, 0, 0) with up to 6 cars and ranges of 15, 80 and 110. Cars reserve connectors only 6 units ahead. The pedestrian starts at (36, 6) and walks to (54, 30).

The light component is becoming a two-group junction light: it has Lanes and CrossLanes and a single PhaseSeconds, with Lanes held first. So the scene has to stop setting RedSeconds and GreenSeconds. Only one approach is controlled here, so I give it an empty CrossLanes and PhaseSeconds 12. That keeps the old rhythm: 12 seconds held, then 12 free, held first, as the old modulo check with red first did. CrossLanes has to be an empty array rather than left null, because Hold iterates whatever it gets. I considered adding the link road's lanes as cross lanes, but that would change the junction's priority behaviour, which the test also wants to see as yielding. I leave that out.

The rest is about making the wanted behaviour happen near the junction and soon. The test looks for a car blocked by right of way within 3 units of (58.25, 0, 15), on the link road just north of the south junction. It looks for a car stopped with x between 40 and 45 and z below 0 while the light's lanes are held. All of this must happen within 20 seconds. Moving the spawner to (40, 0, 20) puts its range around the south junction. Raising MaxVehicleCount to 10 gives enough cars for yields and queues to happen. Tightening the ranges to 10, 70 and 100 lets cars spawn close by and despawn once they pass 100 units, so the out-of-range exit is seen. MinSpawnRange 10 still exceeds the 6 units of spawning clearance. Raising DistanceToReserveConnector from 6 to 15 makes cars claim connectors well before the junction. That should make reservations observable and give the right-of-way check time to stop a car on the link road rather than inside the junction. This is probably the piece that produces the yield, but it needs a run to confirm.

The detector point moves to (60 - HalfLane, 16). That is on the link road near the yield spot, where the tracked car and traffic actually pass, so the second test can find the car named at the detector's point within its 12 seconds. At the old western spot that would be unlikely.

I shift the pedestrian to start at (44, 6) and target (54, 24). This probably keeps its walk along the sidewalk round the junction's north-west corner and short enough to finish in the window. I update the summary to say the south junction has lights and the north one gives the link road way.

The tests should pin down all seven traffic flags within 20 seconds, including stopped-at-light tied to the held state of Lanes[0]. They should also pin down the tracker's wrong way, speeding, red light and off road events, plus the detector's car name, within 12 seconds. Because spawning has randomness, I want several runs to confirm these aren't flaky.